The battle scripts for the Darkman and Behemoth fights refer to their own nested state enums through the enclosing class name. They write DarkManBattle.DarkmanState.LIT and BehemothBattle.BehemothState.GASOLINE instead of just the enum name. This is legal, but it makes the state-machine code noisy and harder to scan, and it does not match how the rest of the code reads. The code should refer to these states in the short, natural form. Battle behaviour, serialized fields and state transitions must stay exactly as they are.

In DarkManBattle, the state field is declared as DarkManBattle.DarkmanState, and the same qualified form appears everywhere the enum is used. That covers the IsLit-style getter comparing against LIT and the assignment to NOPRIMUS in Awake. It also covers the NOPRIMUS check in GetItemNames, the switch cases for NOPRIMUS and UNLIT, the delegate and coroutine that set LIT, and the turn-start logic that drops back to UNLIT. BehemothBattle follows the same pattern with BehemothState START, NOGUN, GASOLINE and END. Inside the class body the enclosing type's name is redundant, because C# resolves a nested type by its simple name within its own class. The prefix adds nothing except clutter.

The cleanup I want is to drop the outer qualifier and write DarkmanState.X and BehemothState.X. I could also add a using static directive or move the enums to top level. Moving them would change their full names, which could affect other code referencing them from outside, and Unity serialization of any public fields of those types still needs a look. A using static would be odd for a type nested in the same file. Simply shortening the references inside the class keeps the enum where it is and changes no semantics. The case labels stay valid constant expressions, and the lambdas passed to NarrateAndDo resolve the name the same way.

The main edge case is name shadowing. If a member, or another type reachable from these classes such as something on the Battle base class, were also called DarkmanState or BehemothState, the short form could bind differently or fail to compile. I should check that Battle does not declare anything with those names. I also need to leave the switch bodies, the narration calls, primusTurnsLeft handling and the behemothSwitchModeHealth threshold untouched. This is a purely textual edit that has to apply consistently to both files so the style matches.

Because nothing behavioural changes, the real check is that the project compiles and the existing battle flows behave as before. The Darkman flow is NOPRIMUS to LIT to UNLIT and back to LIT through the poem coroutine. The Behemoth flow is START to NOGUN to GASOLINE to END. If there are play-mode tests covering those transitions, they should pass unchanged.